Every indicator in the meteor strike lands in the same spot at the board's centre instead of spreading across the board. The strikes should cover a grid of distinct sections over the battlefield, so the effect reads as a barrage over the whole board.

The nested loops step `row` from -0.5 to 0.5 in steps of 0.25, and `column` probably steps the same way. Both are cast to int before they reach `makeMeteorStrikeOnSection`. Each of those values truncates to 0, so every call computes `currRow` and `currColumn` as 0 and every indicator stacks at the centre. The offset comment shows the lambda was written for fractional units: it scales by 0.7 of the half extent per unit.

Rescaling the loops to integer steps and dividing inside the lambda would also work. Changing the `Action` to take floats and passing the loop values through unchanged is simpler and matches how the lambda already scales. Since 0.25 is exact in binary, the `<= 0.5` bound still includes the last step. I'll update the comment example to use row 0.5, which gives 70, because row 1 never occurs. A test should play the strike and assert 25 indicator objects with 25 distinct local positions.